Many prefab builders wire the same four in/out animations onto one object by hand: fade in, scale in, fade out, scale out. The done button is one of them. That repeats four near-identical calls everywhere and invites mistakes with the out flag. Each object's in/out set should be wired in one step, with behaviour unchanged.

Today this builder calls StartScene.WireAnim four times for the done button. The calls are m_ButtonScaleIn and m_ButtonFadingIn with false, and m_ButtonScaleOut and m_ButtonFadingOut with true, all on game.m_DoneButton.transform. The same block of four, with the same in/out flags, appears in many other prefab builders in the partial GamePrefabs class. Sometimes the lines are in a different order. I'm adding one shared helper on GamePrefabs that takes fade-in, scale-in, fade-out and scale-out, typed as AnimFading and AnimScaling, plus the target. It calls WireAnim with false for the in pair and true for the out pair.

Typed parameters catch a swapped fade/scale argument at compile time. The counter animations above it target m_Timer, and pulsating has no out partner, so they stay as separate WireAnim calls. The helper always wires fade-in, scale-in, fade-out, scale-out. Where old code used another order, I should check that the order of wiring doesn't matter. A test should confirm that each of the four button animations still ends up under the done button's transform with the same out flag.